In the MA interview, the Save & Continue walk through the Taxes section breaks partway. Form 2G, Form 2G's differences, Form 8379 and the Form 1-ES question each show as a blank page with nothing to press, so the user is stuck and cannot reach the tax summary, direct deposit or forms page. Form 2G never shows its real fields, so it cannot be filled in or saved. Each of these pages should carry the flow onward the way its neighbours do, and Form 2G should show and save its real form. Then a return can be walked from the Taxes menu all the way to the forms page.

Right now every MA page that is known only from a `new` is declared here as an empty subclass of ZentaNexBlankScreen. That includes EVSATRAForm2G, EVSATRAForm2GDiff, EVSATRAFORM8379 and EVSATRAForm1ESQues. None of them has a cmdJALVOTIXSaveandContinue button. Pressing Save & Continue from the Taxes menu goes through the credit checklist and the pass-through withholding, then reaches a page with no way forward. The walk stops at Form 2G and then again at each later blank page.

Three of these pages sit in the middle of the flow and need the same thing: a Save & Continue button that records the page in the session history, opens the next page through EVSATRAFlowNav.getEqualPageObject, and disposes itself. I'll write that once as an abstract EVSATRAFlowPage over ZentaNexBlankScreen. It places the button at a fixed spot on a 601×452 page and has each page name its successor through NextPage(). Form2GDiff goes to EVSATRAPayments, FORM8379 goes to EVSATRATaxSummary, and Form1ESQues goes to EVSATRADirect. A blank 1-ES question has no answer, so treating it as a No is the only sensible route. I don't want this behaviour in ZentaNexBlankScreen itself. The other blank pages here are reached from context menus or sit off the main path, and they have no single page that follows them. Writing the handler into each class would triplicate it for no gain.

EVSATRAForm2G is different, because it needs its real fields, not a blank page. I'll remove it from this file and give it its own page. That page loads DalriLio's Form 2G from the libraries folder by reflection, because that assembly builds on this one and cannot be referenced from it. It wraps the form with a Save & Continue that clicks the form's own cmdSave and then goes on to EVSATRAForm2GInfo. A failed save disposes the inner form, and in that case the page has to stay where it is. Hosting the form in the shell also changes how many parents sit between it and lblRefundMeterEvent. So DalriLio's CalculateRefundMeter has to search upward for the container that holds the label, not count a fixed chain of parents.

A few things still need a look. The session history records this.Name, which assumes ZentaNexBlankScreen sets Name to the class name, as the hub probably expects. The click handler reads Parent before Dispose, so the order matters: add the next page first, then dispose. I also need to confirm that EVSATRAForm2GInfo already continues to EVSATRAForm2GDiff, and that the payments page can reach FORM8379.

The test should start from a copy of a sample return that has reached its forms page, open the Taxes entry, and keep pressing whichever Save & Continue button each page has until EVSATRAPDFForms appears, with a cap on the number of steps. It should check the exact sequence of pages from EVSATRATaxes through EVSATRASchTDS. It should also fill in the Form 2G grantor name on the way and confirm that the value lands in ma_form2g, which proves the real form was saved and not skipped.